When loading more inbox notifications fails, the page counter has already moved forward. The next scroll or retry then asks for the following page and silently skips the one that failed, so those notifications never show up. A failed load should be retried on the same page.

The request object is built with PageNumber = ++_currentPage. That bumps the field before the awaited call even starts. If the call throws, and the surrounding handler probably catches it, _currentPage stays advanced. The next load-more request asks for the page after the one that never arrived, so a whole page of notifications disappears from the list. The fix is to send _currentPage + 1 in the request and increment the field only after the await returns. I considered decrementing in the catch instead, but that depends on every failure path undoing the change. Incrementing after a successful return is simpler.

One edge case is a null response. The code already treats it as zero items, and the page still advances, which matches what happens today. The reset paths, such as a tab switch that sets IsReadTabSelected, probably set _currentPage back to zero, and those are worth a look. A test should make the service throw once and then check that the retry asks for the same page number.